The private helper that displays a tooltip in our list view is called GetTip, which reads like a getter even though it shows a tip. The same misleading name appears in a sibling control. Rename it in both places so the name matches what it does and is easier to read.

In this list view, GetTip(bool Special, string Text) is the one routine the specialised handlers call when they want a tooltip shown. The German comment says so, and the bool chooses between normal timing and the special case. It is called for a subitem's ToolTipText, for the whole item's ToolTipText with false, and for a column header's ToolTipText with true. None of these callers get anything back, so the "Get" prefix is misleading. I'll rename it to ShowTip and leave the signature and body alone. There are three call sites in this file.

Another control in the project has its own single-argument GetTip(string Text), which reuses one ToolTip and creates it lazily. I'll rename it the same way, along with its column and cell call sites, so both controls use one term. Both methods are private, so nothing outside these classes should break. A successful build is the main check. Behaviour shouldn't change, so it's worth quickly hovering over a header and over a cell to confirm the tips still appear.